This procedure receives the value from prc_seg_key_fija through a temporary string field and then copies it into AV10Key. That extra field and the two copies make the routine harder to read. The value should go straight into AV10Key, with no change in what the procedure returns.

Right now executePrivate sets GXt_char1 to AV10Key and passes GXt_char1 as the out argument to prc_seg_key_fija. It then copies GXt_char1 back into AV10Key before calling Decrypt64. The first assignment does nothing, because an out parameter is always overwritten by the callee. The copy back is only needed because the value went through the temporary first. AV10Key and GXt_char1 are both strings, so AV10Key can be the out argument directly.

The other places being cleaned up have to watch for type mismatches; one of them changes AV6coderror from int to short so it can receive an out short. That problem does not apply here. Once the field is gone, its declaration and its reset to "" in initialize have to go too. AV10Key keeps its own initialization. Callers that read AV9CAD2 through an out argument are not affected. A test should check that AV9CAD2 is the same as before for the same AV8CAD1 input.